The expense forms screen has two problems. Pressing delete with no row selected still asks for confirmation and then deletes whichever form was selected last, or sends an empty form number. It should refuse and show "Lütfen Listeden Bir Kayıt Seçiniz!". On the new expense form, a row description containing XML characters such as "&" does not reach the ERP intact. "Yemek & içecek" should be stored exactly as typed. A description the save cannot carry, such as "Bahşiş 2$", should show "Kayıt Yapılamadı!" and leave the form open with its rows unchanged, so the user can correct it.

In `SilBtn_Click` the confirmation runs and the DELETEMASRAF request is built from `formnum` whatever the current selection is. `formnum` is set only by the selection handler and is not cleared when the selection goes away. So it is either null, which interpolates as an empty field, or the number of the last row selected earlier. Reusing that stale value is the real fault. I check `ListMasraf.SelectedItems.Count` first and return with the selection message. I do this rather than clearing `formnum` when the selection changes, because the comments around it say it persists, and an explicit check also keeps the confirmation dialog from appearing at all. The comments that describe the old fallback need updating to match.

The second problem is how requests are built: values go into `<PARAMETERS><PARAM>…</PARAM></PARAMETERS>` by plain interpolation. An "&" or "<" in free text therefore produces malformed XML. The form-print path gets `SecurityElement.Escape` on its free-text fields (montaj yeri and the staff names). The image fields and the identifiers stay raw. The new-expense save needs the same treatment for its row descriptions, and that code probably still needs a look for where each row is serialized.

I am not certain why "Bahşiş 2$" fails. Probably "$" is used as a delimiter in the row encoding, or the ERP stub rejects it, so escaping cannot help. Whatever the cause, the failure path matters here. The form must show "Kayıt Yapılamadı!", stay open, and keep both grid rows, so the user does not retype everything. This matches the existing behaviour for incomplete rows, where the form also stays open.

The tests should pin down the following. Delete with the selection cleared shows the selection message first. After selecting a row and answering no, the list still has two items. A second delete then removes one. On the new-expense side, the "$" description yields the second message, the form is not disposed, and the grid has two rows. Changing the description to "Yemek & içecek" saves MSR-0004, moves the success text to the third message, and stores the description unmangled in `erp.Veri["masraflar"][0]["_satirlar"][1]["Aciklama"]`. That last check is why the test keeps hold of the `ErpSunucu` returned by `Ui.Erp()`.